In the POCSAG receive handler, the local that holds the DME entry looked up for a RIC is named `DEclear`. The name is unclear and does not follow the lowercase naming of the other locals. Rename it to something readable so the handler is easier to follow, with no change in behaviour.

Today the handler logs the lookup, then calls `dmedict.TryGetValue(p.Ric, out DEclear)`. If the RIC has no entry, `DEclear` stays null. The same variable is then passed to `m_PocsagList.Add`, to each list in `m_PocsagListMore` through `ExecuteThreadSafe` closures, and to `SetTrayTip`. The name `DEclear` is odd: its meaning is unclear, and its mixed casing clashes with `trykey` and `pocsagdl`. Naming it `dme` after its type, `Demo.DME`, says what it holds. The comment that explains the null case has to be updated as well, so it names the new identifier.

This is a local rename only. The variable does not escape the method except as an argument and as a lambda capture, and the closures capture it by reference to the same local, so renaming it cannot change what the lists receive. I need to replace every use: the declaration, the out argument, the three `Add` and `SetTrayTip` calls, and the comment. A missed code use would not compile, though a missed comment would. No new test is needed; existing behaviour, including passing null for RICs that are not in the dictionary, should stay identical.